The MSA outlier (generalized ESD) table has no proper heading for its group column. Its rows come from grouping results by the By variable and, depending on the combination, by one or more factors, but nothing tells the report which variables those are. The group column should be headed with the names of the By and factor variables actually grouped by, so readers know what each group label means.

Today the Outliers property builds a plain generic list of Outlier rows. It walks the levels, groups the results, runs the ESD steps and returns the rows. The combination sets a depth from 0 to 3, and that depth decides how many of the controller's Factors join c.By in the grouping. That information lives only inside the getter, so whatever renders the list cannot label the group column. I want the list to carry a heading alongside its rows. A small nested type that derives from List<Outlier> and adds an Id string keeps every existing consumer working, because it is still a list of Outlier. The alternative is a separate property beside Outliers that recomputes the heading from Combination, but that would repeat the depth mapping, and the two could drift apart.

The Id joins c.By and the first depth factors with ", ", skipping nulls, so a missing By or factor does not leave a blank entry. Its setter is internal so only code in this assembly can fill it. Anything that reads the Outliers return type by exact type, such as report binding or output code, probably needs a look. A test should check the Id for each combination, including the case where By is null.